The free-agent pseudo-team is identified by the bare number 100, repeated in the trade screens, the contract copy logic, the free-agency loops, the roster view and the player editor. Free-agent detection should come from one shared definition, so the meaning is clear and the value can never drift between screens that have to agree.

Right now this file decides whether the top team or the other team is the free-agent pool by checking whether `TopTeam.ID` or `Team.ID` equals 100. In that case it hides the container, shows the arrow text and, for the other team, collapses the value bar. The player-copy routine also compares `player.TeamID` and `teamID` against 100. From that it decides whether to build a contract from the asking contract or to reset the contract. The same literal appears in other files: the free-agency signing loops, the team roster filter and the player edit view. A typo in any one of them, or a later change of the ID, would quietly split free-agent handling.

I plan to compare against `Link.FreeAgentID` everywhere instead of 100, keeping each condition's sense, including the `!=` ones. Behaviour should stay identical as long as that value is still 100. Two things still need a look. First, `new Contract(100, 0, 0)` still passes the literal as a team id. Second, there is a separate 101 check in the free-agency loops. A test should pin down that free agents still get their asking contract when copied to a team, and that moving a player to free agency resets the contract.